The host program's `--adverts` switch forces AppLovin interstitials, AppLovin rewarded videos and Tapjoy content all to report as available at once. That hides how the game behaves when only some ads are ready. I want the switch gone, so each scenario states exactly which ads are available.

Program's argument loop checks each known switch in an else-if chain. `--adverts` sets `AppLovin.InterstitialAvailable`, `AppLovin.RewardedAvailable` and `TapjoyUnity.TJPlacement.ContentAvailable` to true together. That is too coarse for the ad provider test screens now being registered. There, a test needs to set only `InterstitialAvailable` and then see `CanShowRewardedVideo False` on the state label. A run with the blanket switch would report rewarded as available too. `TestGame.Start` already takes a setup callback that can set exactly the flags a test wants. So I am removing the switch rather than splitting it into one switch per provider, which would only duplicate that hook.

The other switches (`--slot-mode`, `--debug-panel`, `--config-server`) and the `SyncInfo` assignment stay as they are. The chain has no visible catch-all branch, so a leftover `--adverts` in some launch script would probably just be ignored silently; I still need to search scripts and docs for it. The test should pin down that interstitial availability is reported as true, rewarded as false, and that showing an interstitial does not change the reported interstitial state.